In twothreePassenger, both Unity physics callbacks name their parameter Bus. In OnTriggerEnter it is a Collider and in OnCollisionEnter it is a Collision. The name suggests the argument is the bus itself, but it is whatever object the bus hit: a checkpoint, a fail zone or the finish. That makes the tag checks confusing to read and maintain. The parameters should have names that say what they actually hold, with no change in behaviour.

Right now OnTriggerEnter(Collider Bus) reads Bus.gameObject.tag and compares it against "Start", "Finish", "StartTag", "Finished" and "fail" to enable the matching policemen or stop time. OnCollisionEnter(Collision Bus) checks for "LFinish". The script seems to sit on the bus, so the argument is the other object involved in the contact, not the bus, and the name Bus misleads anyone reading these branches. I plan to rename the trigger parameter to other and the collision parameter to collision, since those are Unity's usual names for these callbacks. It is a pure rename inside each method body. Unity binds the messages by method name and signature, not by parameter name, so the callbacks still fire as before. Every tag string, the order of the if/else chain and the Time.timeScale handling stay exactly as they are.

I am not taking the chance to switch to CompareTag or to restructure the branches. That would mix a behaviour-adjacent change into a readability fix, and CompareTag logs errors for undefined tags, where the == comparison does not. I need to make sure no reference to Bus is left inside either method, or it won't compile, and I should check whether anything else in the project calls these public methods directly. Named arguments would break on the rename, though that is probably unlikely. A quick play-through that hits each tagged trigger and the LFinish collider should confirm the same policemen enable and the same panels appear.